Averaging a small collection of curves breaks. With a single curve, the sorted average crashes instead of coming back, because reference points without any match end up with an invalid index. With two curves, each point has exactly one match, so the sample-deviation correction divides by zero. The wanted result is a sorted average returned for one curve, and a deviation of 0 for points that have a single match.

In PerformAverage, each reference point's variance is scaled by count/(count - 1) to turn the population deviation into a sample deviation. When count[ipt] is 1, the denominator is zero, so the result is not a usable 0. A single match has no spread, so I will apply the correction only when count is above 1 and use 1 otherwise. The E[v²] − mean² term is then about zero, and the Abs guard keeps the square root defined.

The selection sort by mean x then runs averageCount times. Each pass picks the smallest remaining avg2.x among points that still have a count, and clears the chosen count. Once only unmatched points remain, index stays at -1 and avg2.x[index] is read with it, which throws. I considered bounding the loop by the number of matched points up front, but a check for index == -1 followed by a break is smaller and also stops correctly if that count is off. The trailing slots of avg and stdev keep their default 0, and the comment needs updating to say so. A test should check that a one-curve collection returns 0 from PerformAverage without throwing. It should also check that two identical curves give stdev.x and stdev.y of all zeros over the three points. While I am at it, I will make the index-out-of-range test actually assert the exception instead of swallowing it.